The search dialog still pulls in the old DS.Common namespace and reaches the shared view settings, string resources and search manager by their bare names, View, ResourceManager and SearchManager. As the DS namespaces are retired across the solution in favour of GALRALIX ones, this dialog must bind unambiguously to the application-wide GALRALIX.Common objects instead. Otherwise it either fails to build or risks resolving to the wrong thing. The dialog should look and behave exactly as before: same captions, same saved search settings, same start, pause, resume and stop behaviour.

Today the dialog imports DS.Common and then refers to three things by bare name. View.SearchSettings holds the persisted search options: text or hex mode, match case, whole word, save history, code page, locale, file mask and the two saved expressions. ResourceManager.GetString supplies every caption and status text. SearchManager runs, pauses, resumes and stops the global search and raises the SearchStarted, SearchFinished and ProgressChanged events. Nothing here touches search logic. It only decides where those names resolve.

The need comes from moving off the DS namespaces. Sibling files are dropping DS.Search, DS.TabControl and DS.FilterSet and going through Common, so once the DS.Common import goes, the bare names in this file have nothing reliable to bind to. SearchManager is the sharpest case. The same file already names the type GALRALIX.Search.SearchManager in its delegate constructions (SearchEventHandler, ProgressChangedEventHandler), so a bare SearchManager inside namespace GALRALIX.GUI.MWF could easily mean the type rather than the shared instance. That would turn every instance call and event subscription into a compile error. The same kind of ambiguity probably exists for a bare Common, because there is at least a GALRALIX.DatabaseModel.Common elsewhere. That is likely why the converter code spells out GALRALIX.Common too.

So I will drop the DS.Common import and qualify every use fully as GALRALIX.Common.View, GALRALIX.Common.ResourceManager and GALRALIX.Common.SearchManager. I considered writing Common.X as the wizard files do, but whether Common resolves correctly from inside GALRALIX.GUI.MWF depends on lookup rules I would rather not lean on. A using alias would shorten the lines, but explicit qualification matches what the converter code already does and leaves nothing to guess when reading a single line. The cost is longer lines and a lot of repetition. I accept that for a purely mechanical move. I will also update the doc comment on buttonStart_Click, which names View.SearchSettings, so it points at the real object.

The edge cases are about keeping behaviour identical. HookToSearchManager and UnhookFromSearchManager must both target the same GALRALIX.Common.SearchManager instance. Otherwise the -= calls would silently fail to detach the handlers and the dialog would keep receiving progress after it closes. The branching in the view initialisation must keep its exact conditions. File search enables searching and then turns off match case and whole word. Hex mode with a non-empty saved expression does the same. Text mode with a non-empty expression just enables searching. SearchDialog_FormClosing must still cancel the close and call StopGlobalSearchAsync while SearchInProgress is true.

Other files change alongside this one: the wizard, converter and tab code get the same kind of namespace cleanup. Beyond that, I still need to check for any other file in this GUI namespace that relied on DS.Common. I also need to confirm that GALRALIX.Common exposes View, ResourceManager and SearchManager as accessible static members with the same types the DS versions had.

A test should first confirm the project builds without DS.Common. It should then open the dialog and check that each caption matches its resource key, and that saved settings populate the controls. After a start, UpdateSearchParameters should write the same values back, including "*.*" as the file mask when all files or selected files is chosen. Start, pause, resume and stop should update the status label and buttons as before. Closing during a running search should be cancelled until the asynchronous stop completes. Reopening the dialog should not double-subscribe to the search events.